Two problems with the JSON-backed literal store need fixing. Calling Set with a null culture stores an entry that later lookups can never find, and those lookups then throw. A file that exists but cannot be parsed loads as an empty list, so the next Save silently overwrites it. A null culture should mean the current culture, and an unreadable existing file should be reported and left untouched.

Fileable currently runs Reload inside a catch-all in its constructor, so any failure leaves Items empty. That is fine for a bad path, but a file that exists and holds malformed JSON looks the same as a fresh store, and Save then replaces the file's contents. I want the constructor to throw when Reload fails and the file exists, and to keep swallowing errors only when the file does not exist. That keeps the documented bad-path behaviour and guards real data. A test writes truncated JSON, expects the LocalData constructor or Save to throw, and checks that the file text has not changed.

For Set, the lookup already treats a null culture as the current culture, but the new Literal keeps the null. Later lookups then hit the null in their Culture.Name access. Storing the current culture instead matches the lookup side. A test sets a value with a null culture under English and reads it back with Get.